The SendReady reply is built by overwriting the received request table, so it goes back still carrying the request's event code and other leftover keys. The main-client pump check also tests a game mode that now belongs under PVE. Both should be fixed.

Right now the SendReady handler sets `response` to `evData` itself and overwrites its keys. The incoming table already holds the request's event code, so the reply probably gets routed or read as the request rather than as a response. Editing the received table in place also changes the caller's data. I'll start `response` as a fresh Hashtable instead. Copying `evData` and deleting keys would be the other option, but it leaves the same leftovers unless every stray key is known. Lobby's PVPProfile handler has the same problem, and I'm fixing it the same way.

The pump condition in the update loop compares against `GamePlayMode.TutorialPVE`. The mode checks across the project are being consolidated on `PVE`, so I'm switching this one to match. Its comment still says TutorialPVE and probably needs a look.

A test should pin down two things. First, the SendReady reply has only reply keys and no request code, and `evData` comes back unchanged. Second, the main client is not pumped in PlayGame under PVE but is pumped everywhere else.